When the game enters boss mode, the world test confirms that the boss skybox material is applied. It never checks that the boss sky actually rotates. Please extend the test so that a boss sky that stays still makes it fail, and so a regression in the rotation does not go unnoticed.

Right now the world test waits for boss state and a road whose name starts with "Road_Future_6". It then asserts that BackGroundCameraController.instance.m_skyBox.material is bossSkyBox[0]. After that it waits up to 8 for the portal's ultra-mode protection to end, and then up to 10 for currentBoss to appear. The test only checks which material is in use. A boss sky that never turns would still pass. The ultra-mode wait is a natural stretch of several seconds, so I can measure across it without adding any new waits.

I plan to store the camera controller's transform.eulerAngles.y right after the material assertion. Once m_isUltraMode clears, I assert that the value is not equal to the stored one. Using inequality avoids tying the test to a particular speed or direction. It does assume the rotation goes through this controller's transform, and I still need to confirm that in the controller code. If a full 360-degree wrap landed back on exactly the same angle the check would be fooled, but that is unlikely. I'll update the comment to say the sky turns during this window.